The object that trails the wand moves to the wand's waypoint but never turns with it. Its rotation barely changes, staying within about a degree of zero. It should take on the waypoint's actual orientation each frame so it visibly follows the wand's rotation.

In Update, follow_wand moves the transform toward wayPointPos with MoveTowards at speed * Time.deltaTime, then sets the rotation. The rotation step reads wayPoint.transform.rotation.x, y and z. Those are the raw quaternion components, each between -1 and 1, and Quaternion.Euler treats them as Euler degrees. The existing comment admits this: the copied angles stay within one degree, so the follower looks almost unrotated whatever the waypoint does.

The fix is to pass wayPoint.transform.eulerAngles.x, y and z, which are real degrees. Assigning wayPoint.transform.rotation directly would be simpler, but it would drop the explicit per-axis form, which probably exists so individual axes can be adjusted later. I am keeping that form. I am also removing the now-wrong comment. The rotation still snaps instantly while the position eases, and that is unchanged. A test should rotate the waypoint, for example by 90 degrees on one axis, and check that the follower's rotation matches it after one Update.